In CYGObjectWriter, both AsyncWrite entry points in the ISceneNodeWriter implementation store a new AsyncIoSink in a throwaway local variable only to return it on the next line. This is minor clutter. It should read more directly, and callers must see exactly the same behavior.

Right now both AsyncWrite methods, the one without parameters and the one that takes data, build an AsyncIoSink wrapped around this writer. Each puts it in a local named retVal and returns that local at once. The local does no work. Nothing inspects it, changes it or logs it, so it is only noise. The overload that takes data first sets Data = data and only then creates the sink. That order matters because the sink drives Run on a worker thread, so Data has to be in place beforehand.

I will return the new AsyncIoSink(this) directly in both methods. I will keep the Data assignment above it and leave the comments untouched. Behavior stays identical and no callers need to change. Existing tests should go on passing as they are. If a test is wanted, it only needs to confirm that each overload returns a sink, and that the data overload sets Data before the sink is created.